The check that decides when a non-BTS WCDMA device is doing PRACH preamble EVM compares against the old `RandomAccess` member of the MS demod sync type enum. That enum's naming is moving to a PRACH-specific member. The check and its doc comment need to follow, so PRACH preamble measurements are still detected correctly.

`IsPrachPreambleEvm` reads the "Radio Device" parameter and confirms it is not `RadioDevice.Bts`. It then casts the "Sync Type for MS" enum value to `WcdmaEnums.DemodSyncTypeMs` and returns true only when that value equals `RandomAccess`. The summary comment also says RandomAccess. The PRACH preamble sync option is now represented as `DemodSyncTypeMs.Prach`, so the predicate has to compare against that member. Otherwise it would fail to compile, or it would match the wrong option.

I'll change only the compared member and the comment wording, leaving the BTS exclusion and the extraction logic alone. One thing needs a look: the enum's underlying values. `ExtractEnumVal` returns a raw value that gets cast, so the stored parameter value for the PRACH choice must map to `Prach`. Other references to `RandomAccess` elsewhere probably need the same update. A test should pin three cases: a non-BTS device with sync type `Prach` returns true, a BTS device returns false, and any other MS sync type returns false.